In the day view with DateWithinOwner grouping, keyboard navigation breaks when it runs past either edge of the visible days. If I press Tab, Shift+Tab, Right or Left past the last or first column, the days scroll, but the selection lands on the wrong owner or skips the newly scrolled-in day. It should behave like the other grouping: the active owner stays the same and the selection moves onto the new day at the same time slot. Users who group by owner lose their place, so this needs fixing. The keyboard tests should also cover the related edge cases.

When a next-column or previous-column move runs off the end of the visible columns, the day view scrolls the visible days and then picks a column index in the new layout. This happens in four places, two for each direction, probably the whole-column moves and the same-time-slot moves. Forward, the DateWithinOwner case uses LogicalColumnCount − (1 + VisibleDays.Count). Backward, it uses VisibleDays.Count. The owner-based case uses LogicalOwnerCount in the same two spots. That is correct there, because when dates are the outer grouping, the same owner on the next day sits LogicalOwnerCount columns away.

In DateWithinOwner the layout is reversed. Each owner's days are contiguous, for example Ann Tue, Ann Wed, Bob Tue, Bob Wed. Stepping one day for the same owner is a distance of 1, not VisibleDays.Count, so the DateWithinOwner branch looks like it was copied from the other grouping with the wrong stride. The chosen index is probably the column before or after the target, which the move then steps past. On that reading, with two days and two owners, the forward index comes out as 1 (Ann's second day) when it should be Bob's first day. The backward index comes out as 2 (Bob's first day) when it should be Ann's second day. Either way the cursor lands on the wrong owner or misses the new day.

After scrolling forward, the last owner's block ends with the new day, so the column just before it is LogicalColumnCount − 2. After scrolling back, the first owner's block starts with the new day, so the column after it is index 1. Both fixed indices are independent of VisibleDays.Count. I am fixing the index in each of the four places rather than reworking the scroll logic, because the OwnerWithinDate arithmetic is already right and only these constants are wrong.

Edge cases matter. With a single visible day, LogicalColumnCount − 2 and 1 equal the old indices, but I should check that the rest of the move logic tolerates this. Wrapping only applies when the cursor is at the true first or last column, so interior moves that cross from one owner to the next are unaffected.

For the tests, the owner test switches to DateWithinOwner and makes Bob active. Two Tabs should scroll so the selected day is At(3). Two Shift+Tabs from Ann should give At(1), with Ann still active. The same check with Right and Left should keep the 8:00 slot, giving At(3, 8) and At(1, 8). I am also adding Ctrl+Shift+Left to the Ctrl+Left test: it should extend the selected days to include the previous day and scroll the first visible day to At(−1).

I am replacing the Shift+Right test that used Right then Home. Now End comes first, and Shift+Right should select from At(0, 17) to At(1, 17) plus 29 minutes. This pins down that extension pivots on the slot End chose. The recurring-delete test's BeforeAppointmentsDeleted handler will also set DisplayPromptMsg to false after recording it, so no prompt blocks the run.